The email settings validation lets incomplete input through. It only rejects a missing sender. A blank mail receiver or a blank server address is accepted, so the settings can be saved in a state where mail can never go out. All three fields should be required, with the existing error message.

Today ValidateInput throws only when ReceiverAndServer or Sender is empty, and the existing comment admits that just the sender case is really caught. Judging by that comment, the ReceiverAndServer getter always produces a colon-joined string, so it is never empty. The server comes from ipAddressControl1, and that control's text still reads as dots ("...") when nothing has been typed. So an empty receiver or an empty server never triggers the check. I could change the getter, but it probably feeds other code that expects its format, so I would rather leave it alone and check the underlying fields one at a time.

Receiver uses string.IsNullOrEmpty on txtMailReceiver.Text. For the server I strip the dots and check for zero length. A partly filled address still passes, which is outside this fix. Tests should cover each field blank alone, the server at its bare dotted text, and all fields filled so that no exception is thrown.